When a user opens a document's details, the first metadata entry comes back without its file ID and file extension. Every later entry carries them. So a document whose first metadata field is a file cannot link to or show that file. The folder-hierarchy lookup also fails outright when its output value is null, and that hides whatever went wrong earlier. One lookup also rethrows its errors as a bare message, which loses the type and stack trace. All metadata entries should carry their file fields, and these failures should surface honestly.

In the document details reader, the first row fills objmetaData with MetadataName, MetadataType and MetadataValue only. The loop that follows reads the remaining rows and, going by the old comment, does set MetadataFileID and MetadataFileExtension for them. So only index 0 loses its file fields. The fix is to read the same two columns for that first entry, using the GetStringValue helper the neighbouring lines already use. A test should save a document whose only metadata value is a file reference and assert that MetadataInfo[0] carries the expected file ID and extension.

Further down, after CloseConnection, FolderHirarchy is set from @params[1].Value.ToString(). If the procedure was never reached, that output value is null and ToString throws. That throw replaces any exception raised inside the try, and it hides the real cause. Using Convert.ToString turns a null into an empty string instead, so the original exception can propagate. The old comment said the document version already behaves this way, so this probably brings the two in line. I'll note the new behaviour in place of the old warning.

In the folder-by-doctype lookup, the catch does throw new Exception(ex.Message). That drops the exception type and the stack trace. A bare throw keeps both. I could remove the try/catch entirely, but a plain rethrow is the smallest change and keeps the structure as it is. Related methods elsewhere are being wrapped in try blocks too, so these edits fit that broader cleanup.